Nothing in the add-in tests checks that opening a synced task in Outlook starts its timer in the time tracker, or that no timer starts when time tracking is switched off. A regression in either direction would go unnoticed. We want an end-to-end check covering both the on and the off setting, because users rely on that switch.

The add-in test class already starts the add-in, syncs, and reads tasks from the "My Work" folder. I am adding a theory with one case for time tracking on and one for off. Each case sets TimeTrackingSettings.IsEnabled through ISettingsProvider.UpdateSettings, the same way the time tracking settings tab does, and then calls Display on the "Clear the yard" task. Opening the task should go through TimeTrackerHandler, with the add-in's TaskAdapterEntryKeyProvider supplying the key.

The timer probably starts asynchronously, so checking right after Display could be flaky. I poll TimeTrackerStore.GetActiveEntries up to 50 times with a 100 ms delay and stop early once an entry appears. In the off case the loop runs the full number of rounds before the final check. That makes it slower, but it pins down that no entry shows up late. The assertion formats each entry as its type and subject, so the on case expects exactly "Activity Clear the yard" and the off case expects an empty list. No production code needs to change for this.